The watchlist grid metadata has fallen out of step with the shared grid and value types it builds on. The symbol value factories and the column constructors have changed shape, and some grid options can now only be set when the options object is created, so this class no longer builds. Bring the watchlist metadata back in line. The grid should look and behave as it does today: the same symbols, the Id column still not sortable, sorting on the other columns unchanged, and one fresh row view model per row.

Right now the watchlist metadata builds its symbol cells with SymbolValue.From and SymbolDisplayValue.From. It passes four arguments to the first and two to the second. Each static DisplayColumn in Columns is built with allowSortBy: true as a named constructor argument, and its object initializer then sets the header, binding member and the rest. The options method makes the grid options in an initializer and then assigns RowViewModelFactory afterwards as a separate statement. Other APIs in the same area are being reshaped alongside this, such as the instrument lookup moving from ref to out, so the breakage here is probably the same kind of signature churn and not a change in behaviour.

For the symbol factories, both probably take a new trailing argument now. The watchlist has nothing meaningful to give it, so I pass null explicitly. The two "Symbol (MITEVEX)" and "Symbol (Exch)" columns still differ only in their second argument, the exchange's own symbol against the MITEVEX one, so the comment above SymbolSW stays accurate. The display symbol column gets the same treatment. I don't want to invent a value for that new argument. Whatever it controls, null should leave the watchlist rendering as before, but I still need to look at how the factories treat null to be sure.

The allowSortBy argument is no longer accepted by the DisplayColumn constructor, so I drop it from every column. The Id column already sets AllowSortBy = false in its initializer, and its old comment described the initializer overriding the constructor argument. That explanation no longer makes sense, so I trim the comment to what still holds: AllowSortBy = false matches the attribute and keeps Id out of Sortable. The riskier part is the other columns. Before, they were sortable because of the constructor argument. Now their sortability depends either on the property's default or on their own initializers. I need to check each one, including ExchangeName, Site, Type, the price columns, volumes, open interest, funding and FundingTime, so that none of them quietly stops sorting. Where an initializer doesn't set it, I need to confirm the default is true before I rely on it.

The row view model factory moves into the options initializer. That is probably because the property is now init-only, and I prefer it there anyway so the options object is complete when it is made. The behaviour is deliberately unchanged. The projection argument is still ignored, and every row gets a fresh view model built from the same toggleGroupCommand and configureRow, whatever item it shows. I keep the comment that says so next to it. I won't start using the projection as part of this work, because that would be a behaviour change hidden inside a build fix.

Other callers of these APIs elsewhere in the project will need the same adjustments. The order grid and the amend-order confirmation are already being reworked alongside this. I'm limiting myself to the watchlist metadata and not touching the calculated-column attributes, which still declare AllowSort and AllowGroup as before.

A test should build the Columns set and check that the sortable columns match the attribute declarations: Id is excluded, and every column whose attribute allows sorting is included. It should also check that the options returned by the factory method have RowViewModelFactory set and produce a distinct row view model on each call. Finally, it should check that SymbolSW and SymbolExchange values for a sample item carry the expected symbols and exchange.